The metadata holder only keeps the entity_usage elements of the metadata file. The service that serves the Silverlight client's portal cannot reach the sections, classes, assemblies, images, layouts or row sources it has to return. It also has no way to find the metadata the application has loaded.

Today the holder's constructor loads the XML root and turns only the entity_usage elements into CxEntityUsagesMetadata. It drops every other top-level element. The new app server is created per call, so it cannot receive the holder through its constructor. It needs a well-known place to get the loaded metadata from, and it throws if nothing has been loaded. So I'll keep a static Current that the constructor sets as its last step. I'll also keep every non-entity_usage element as a generic CxMetadataObject. CxMetadataObject now records its ElementName and recurses into Children.

I'm choosing one generic list over typed collections per kind. The portal maps these objects onto client DTOs through CopyTo, so a typed class for each element would add little. ObjectsOf(elementName) filters by the element's local name. Current is simply whichever holder was constructed last, which is fine for one application per process. Tests should check that ObjectsOf returns sections and row sources with their children, and that Current points to the newest holder.